The monitor-counting code spells out fully qualified names everywhere, such as global::System.Math.Max, global::System.IO.Directory.Exists, global::System.Int32 and global::System.String. Elsewhere in the same code it uses short names. This mix makes the code harder to read and review. I want it cleaned up to the ordinary C# style used in sibling files, with no change in behaviour.

Today the monitor count takes the larger of the screen-based count and the native count through a global::System-qualified Math.Max. CountLinuxMonitors checks the directory with a fully qualified Directory.Exists. It declares its counter and loop variables as global::System.Int32 and global::System.String, yet it already calls Directory.GetDirectories, Path.GetFileName, Path.Combine and File.Exists unqualified. The file therefore probably already imports System and System.IO. If so, the qualified spellings add noise and nothing else. I'll use Math.Max and Directory.Exists directly, and the int and string keywords, which are the same types as Int32 and String.

This matches what is happening in neighbouring files. There, redundant namespace prefixes and class-name qualifiers are being dropped, and a using directive is added where one is needed. I should confirm this file's usings before removing the prefixes, because Math and Directory must still resolve. The logic, comparisons and the a.eo accessor calls stay exactly as they are. A quick test should still pin down behaviour: the count is the maximum of the two sources, a missing directory yields 0, and only entries with '-' in the name and a matching status file are counted.